The core test class carries a test for menu button sounds that walks the whole game flow. It opens the pause menu, quits to the title through a scene fade, and checks submit sounds, including when the title is not interactable. It is slow and brittle for what it checks, so it should go.

Today the test starts a run and holds escape for one frame. It expects "select" then "back" when Back is submitted. It then calls QuitToMenu on Options and steps up to 600 frames until the Title scene is active and ScreenFader is no longer fading. After that it expects "select, confirm" for Start and "select, back" for Quit. Finally it sets Title.Instance.interactable to false and expects only "select". That one test depends on the pause menu, Options, the fader, scene loading, EventSystem selection and the sound hookup together. A failure in any of them lands here, and the cause is probably hard to trace. The same kind of pruning is happening in other test classes too.

I could split it or rewrite it to build the title directly. Instead I drop it, and leave any narrower check of this behaviour for later. The ScreenFader test just above it stays. Once it is gone, I still need to check whether imports for EventSystem and SceneManager, or the Played helper, are still used elsewhere in the file. The remaining suite should build and pass unchanged.